The report endpoint takes a filter written after "?" in the report parameters and glues that text straight onto the report's SQL select command, for the main report and for its subreports. So any text at all ends up in the query. A value with a quote breaks the query, and text that is not a simple filter changes what the report runs. Only a filter of the form column equals value should be accepted, optionally led by WHERE or AND. The value should be treated as data, and anything else should be refused with a clear error.

Today the action strips the "$" marker for root reports. Then, when `parameters` is non-empty, it sets the `SqlDataSource.SelectCommand` to the existing command plus the raw `parameters` string. The same concatenation is repeated for each subreport's data source (`rep2`). Nothing checks the shape of that text. The value part is spliced into the SQL as written, so quoting and content depend entirely on whoever built the URL.

I'll parse the filter once, near where `parameters` is normalised, by splitting on "=". If there is no "=", or the left side is not an identifier, I throw an `ArgumentException` before any report is loaded. An identifier here means word characters, dots and square brackets, optionally preceded by WHERE or AND, with surrounding whitespace allowed. Then both the main report and the subreports append only the validated column text followed by "=@FilterValue". The value goes in through a `SqlDataSourceParameter` typed `DbType.String`. I'm not escaping or whitelisting value characters, because binding the value as a parameter lets any value that contains no "=" pass through unchanged. Keeping the optional WHERE/AND prefix lets existing callers that already send those keywords keep working.

There are edge cases to settle. An empty `parameters` must still skip filtering entirely. Binding as a string means numeric or date columns rely on the server converting the value, which probably works but needs a look. Callers that currently pass other operators or compound conditions will now get the exception, so the places that build these URLs need checking. I also need to confirm that no report data source already defines a parameter named `@FilterValue`. Tests should pin down several things. A valid "where Col=5" yields a command ending in "Col=@FilterValue" with the parameter set to "5". A value containing a quote is bound literally. A left side that is not an identifier raises the exception. Subreports receive the same filter and parameter.